On the release note page, the item search (opened with the ⌕ icon in the header) finds nothing when the user types part of a name with its diacritics, e.g. "Vŕt" for "Vŕtačka príklepová 710 W". Typing with or without accents should find the same items. Slovak names are full of diacritics, so search is often useless today.

The handler for the items search bar strips diacritics from the typed text with RemoveDiacriticalsEx and then filters ReleaseNoteItemModel_List with Name.Contains(keyword, CurrentCultureIgnoreCase). The item names keep their diacritics, though. Typing "Vŕt" becomes "Vrt", and "Vŕtačka" does not contain "Vrt", so nothing matches. Only an accent-free name or an accent-free fragment of it can ever be found. I could stop stripping the keyword, but then "Vrt" would still not find "Vŕtačka". Normalizing both sides is the right fix. I'll apply RemoveDiacriticalsEx to item.Name inside the Where, keep the case-insensitive comparison, and update the comment so it explains why both sides are normalized. Null names would throw in the filter. The existing catch probably absorbs that, but it still needs a look.

The test should go through the real UI. It executes the tap command on the "⌕" label and asserts IsSearchBarVisible. It then sets fro_SearchBar_ItemsFilter.Text to "Vŕt" with two items added, and asserts that the list's ItemsSource holds exactly the single item named "Vŕtačka príklepová 710 W".